In the layout code, the angle measured from a root node toward a child's incoming link comes out wrong. It uses the link's far end instead of the segment next to the node the link leaves. Children then get placed in the wrong direction. The angle should follow the link's first segment leaving the node.

The code takes the first source link of the child's parent link and picks a terminal point to measure from. When `link.SourceNode == root.ParentLink`, it uses `GetSecondToLastPoint` of `SourcePoints`, and otherwise `GetSecondPoint`. From `linkTerminal` it computes LDX and LDY relative to `rootPos` and passes them to `CartesianToPolar` to get `phi` and `r`. If the link starts at the root's own parent link, the segment adjacent to the root is at the front of the point list, so the second point is the right reference. The second-to-last point belongs to the far end. The branches are inverted, which probably explains the mis-oriented angles.

The fix is to swap the two calls so each direction reads the point next to the root. I'll keep the ternary rather than reversing the points or adding a separate path. One edge case: on a two-point link, second and second-to-last can land on opposite endpoints, so that case needs checking. A test should place a root with a bent link in each direction and check that `phi` matches the first segment leaving the root.